In the ImageUsage image-resource report, the two running totals are named with a misspelling: "imag" where "image" is meant. That makes the code harder to read and to search. The accumulators should be spelled correctly, while the report keeps exactly the same output and totals.

The method walks the package parts and keeps running totals while it writes the "Image Resources" table. It counts images in imagecnt and sums each stream's Length into imagsize. When compressed info is available in rsi, it also adds rsi.m_compressedSize into imagsizeZ. Both totals are written on the "Summary" row. The only problem is the spelling, "imag" for "image". Anyone grepping for "imagesize" misses these variables, and the name looks odd next to imagecnt.

I'm renaming both locals to imagesize and imagesizeZ at every place they are used: the declarations, the two accumulation points and the two summary AddData calls. They are method locals, so the rename stays inside this method and no other file needs to change. I'm keeping the "Z" suffix and not choosing a new naming scheme, so the change stays a pure spelling fix. The compiler will flag any reference I miss. There is no behaviour change, so no new test is needed beyond confirming the summary row still shows the same totals.